The guild list item's layout code is hard to follow because its local sizes are called vector and vector2. A reader has to trace each use to learn that one is the shared icon size and the other is the name label's size. I want these locals to have descriptive names, with no change at all to where or how big anything is drawn. The guild leaderboard layouts are getting the same tidy-up, so the names should match across them.

Right now the layout method builds a 48×48 Vector2 called vector. It uses that for both the member-count sprite and the rank sprite. It then builds a second Vector2 called vector2 for the name label. That width is the item width minus two icon widths, the 264 join button and the fixed 80, 60, 64 and 100 widths. Its height is the item height minus 24. The comment already works through the 1000-wide example to 336. The names say nothing, so anyone changing the arithmetic has to find out which vector feeds which dock call.

I'll rename vector to iconSize and vector2 to nameSize. These match the names being used in the leaderboard callout item, where iconSize is also the 48×48 member icon and nameSize is the name label's size. I'm renaming instead of, say, pulling the magic widths out into constants, because the aim is readability with no behavioural risk. A rename keeps every expression and every dock order exactly as it is. The join button still docks first, the member sprite still docks off it with the -150 offset, and the rank sprite still docks off the member sprite with -100. Every use is inside this method, so nothing outside it needs to change. There's no real logic to test. The check is that the layout is pixel-identical before and after, for example that a 1000-wide item still gives a 336-wide name and 48×48 icons.